The rule test class contains two tests that are not about rules. One checks the message shown when the template workbook is missing. The other checks that an existing output workbook is kept when the user cancels the overwrite. Both change shared files on disk: one deletes the template at szgSrcFullPath, the other writes to szgDstFullPath. The rule tests should cover only rule behaviour and should not touch these shared files.

Most of this class builds a Workbench with a category, an authority and a sheet title, sets items, runs the export, and checks the resulting workbook, such as NumberOfSheets. Two tests do something else. MissingTemplateGivesTheMessageAndWritesNothing deletes the file at ObdeTia.ModMain.szgSrcFullPath before calling FenvovexKankoExOutMain. It then expects the "元になるエクセルファイルがありませんでした" message and no output file. ExistingWorkbookIsKeptWhenOverwritingIsCancelled writes "前の出力" to szgDstFullPath first. It then expects the overwrite prompt and finds the old content still there. These tests exercise the file guards in ModKanko, not any rule. Because they remove or plant files at global paths, they can probably leave state behind that the other tests in the class then run into.

I am taking both tests out of this class and keeping the shared Execute helper and the rule tests unchanged. I still need to check whether Workbench resets those paths per instance. I also need to decide whether the two guard scenarios belong in a separate test class with its own template setup. If they do, that class should still check both the message text and the file state on disk.